In QuestionBoxScreen, the private helpers SetMsgBox and SetQuestionBox take single-letter parameters y and n. At a glance it is unclear that they are the yes and no callbacks. The parameters should have descriptive names so the code reads clearly. Behavior must not change.

SetMsgBox hides both yes and no and stores its one argument in _yesCallback. SetQuestionBox hides ok and stores its two arguments in _yesCallback and _noCallback. The logic is fine. The problem is that y and n force a reader to check the body, or the doc comments, which talk about the yes and no callbacks, to learn what each argument means. Naming them yesCallback and noCallback matches the fields they feed and the wording of those comments.

This is a pure rename of private method parameters, so only their signatures and bodies change. Callers pass arguments by position and need no edits. If any caller uses named arguments with y: or n:, it would break at compile time, so I will search for that. The behavior stays the same, so no new test is needed. An existing test that opens both box types and checks which callback fires is enough to confirm nothing shifted.